Several shared enums have new member names: parameter directions are now In and Out, the plain parameter and command kinds are None, and the file mode that keeps an existing file is Unique. This command, which writes signals into a file with a name, folder, file mode, header option and a variable number of column inputs, still uses the old names, so the shared commands no longer build together. It should use the current names and keep its behaviour: the same inputs, the same dynamic "Column n" list parameters, the same command kind, and a fresh unique file name only in the keep-existing mode.

Right now the constructor registers Filename, Foldername, FileMode, WriteColumnHeaders and NumberOfSignals as input parameters of the plain type, with defaults of empty strings, AsciiFileMode.Overwrite, true and 0. When the signal count changes, one list input named "Column n" is added per signal, with CopyUnitWhenLinking set. The command reports the plain command type. At run time the path comes from MathSignalAsciiWriter.Filepath and goes through FilePath.CreateUniqueFileName only in the mode that must not overwrite. All of this uses IParameterDirection.Input, ParameterType.Normal, EnumCommandType.Normal and AsciiFileMode.CreateNew, which no longer match the enum definitions. Other commands are moving to In, Out, Overwrite and P1 in the same way, and the noise analysis command already used In.

The fix is to change each reference to the current member with the same meaning, and nothing more. I could add aliases to the enums so old code keeps compiling, but two names for one value would leave callers inconsistent, and the rest of the code is already converging on the short names. The CreateNew check becomes Unique, so the branch that makes the name unique still runs only in that mode. Overwrite was already the default here and stays. The nearby comment still says CreateNew mode and could be reworded to match. The late-added Foldername parameter with an AsciiFileMode.Overwrite default and an empty Foldername afterwards looks odd. I will only change its enum names and give it its own look separately.

A serious edge case is persistence. Commands are deserialized, and other commands add missing parameters for older saves. If enum values are stored by name, older sequences holding "Input", "Normal" or "CreateNew" may no longer load. If they are stored by number, I need to check that the renamed members kept their values. This needs a look before I rely on it. The same goes for any UI or binding code that matches these names as text.

Tests should check that a new command has the five fixed parameters as In with type None and the expected defaults. Changing the signal count should give "Column 1" onward as In List parameters with CopyUnitWhenLinking true. The command type should be None. Running in Unique mode against an existing file should produce a different path, while Overwrite should write to the path built from folder and file name. A round trip of a saved command should keep the parameter directions and the file mode.